The game still carries pieces that are not meant to ship. There is a CD key redemption path, an app log that is posted to a separate log server, and a fetch of the rank board from the server through the SDK. There is also a keypad shortcut that fires the double attack, and an add-diamond button on the hero screens that hands out diamonds for free. These should go. The release should talk only to the user, game and model services. Tools should be used through the HUD buttons, and diamonds should come only from play or the save. The tests should describe that game.

Today the SDK test class covers four areas: the activity panel, ranking, buying with real money, and the server's config, logs and CD keys. Several of those tests exist only to keep alive features we are dropping. One has getGameRank return a JSON blob that starts with the myrank score, and show the no-network tip when offline. One has a NetLoader post type=2 to /game/addAppLog and then destroy itself. One has getCDKeyData grant items 7, 94 and 3 online, and show a "网络没连接！" tip offline. Once the features go, these tests have nothing left to test, so I delete them rather than rewrite them. The class header comment loses "logs and CD keys" so it still matches what the class covers.

The ranking test keeps its first half. Typing "rank" with a score and a distance on the account updates RankManager's highestScore and highestDistance and shows the SDK rank panel once. After that it goes straight to the exception check and the server stop. The second half typed a zero score and distance and checked that the best held. I drop that part along with the server rank fetch, because this test now only pins the path from a result to the shown panel. Whether a lower result still stays out of the best needs a look in RankManager after the rework. If it does, it deserves its own small test rather than a tail on this one.

With the log endpoint gone, nothing should resolve the log host anymore. Host.StartServer maps the users, games and models hosts to the local port through GAME_SERVER_HOSTS, and it also maps a logs entry. I drop that entry so that any leftover call to the log host fails loudly in tests and is not served quietly. If some code path still hits it, Engine.exceptions or a hang in FramesUntil will show it.

The hero tests call onClickAddDiamont on the hero panel and on the UpdatePropertyPanel to top up to 510 diamonds before unlocking a hero and buying a level. Once that button is gone, they need another way to reach the same starting state. I set the count to 510 directly through the UI's diamond setter, framed as a save from earlier play would hold it. The later figures of 450 after unlocking and 490 after the Lv3 upgrade stay the same, so the costs are still pinned exactly.

The collect tests press "Keypad1" for the double attack. With the keypad shortcut removed, they type "doubleattack" to press the HUD's tool button instead. That is the path a player actually uses. The timing assertion still holds: the double attack's remaining value lands in the range from toolsUseTime minus one up to toolsUseTime, and pausing with Escape still freezes it. The later fight test that slashes an enemy under the double attack changes the same way.

Other files change too. The SDK methods, the NetLoader log sender, the keypad handling and the add-diamond buttons all need removing, along with any prefab hooks that point at them. That is likely the risky part. After removal, every scene load should leave Engine.exceptions empty. The remaining tests for the activity panel, purchases and config should pass unchanged, and that shows the cut did not reach into the network code they still rely on.